When a user opens a task and starts a related task from it through the task-management screen, the new task is saved without the original task's business: its business ID, business number, category and business description come out empty, and it is not linked back to the task it came from. The related task should carry the originating task's business and be recorded as that task's sub-task. That way it shows up under the right business and parent.

The simple new-task form already uses its busiID, busiNo and taskCatalog fields when saving. It writes BusiNo from busiNo and derives BusiNoDesc from taskCatalog through TaskHelper.GetBusiNoDesc. When the form is opened as a task-type operation (TaskHelper.Reflect in mode "T"), it receives the current task as taskInfo, but nothing copies that task's business into those fields, and ParentID is never set. So a related task is cut off from both its business and its parent. The least intrusive fix is in InitControl. When taskInfo is present, I fill busiID, busiNo and taskCatalog from its BusiID, BusiNo and TaskCategoryID before any binding runs. On save, I set ParentID to taskInfo's TaskID, or DBNull when there is no taskInfo. That leaves forms opened without a task exactly as before. I'd rather not change the callers, because the form already holds the task row it needs.

A UI test should open a task that has a Coagent category and business CA000001. It triggers the TTO0001 item and fills in summary, type and tasker, then saves and checks that the success dialog appears. It then asserts that exactly one row exists with the expected ParentID, BusiID, BusiNo, TaskCategoryID and BusiNoDesc ('合作伙伴简称').